Several methods in the gameplay manager are called by Unity's string-based Invoke, and they have names that say nothing about their job: test, testing and testing1. The same goes for test in the cut-scene script. To learn what any of them does, a reader has to open its body, and the names look like leftover debug code that someone might delete. Each method should be renamed to say what it does: spawning the grenade, flagging the level as complete, clearing the pause check, and playing the third meteor sound. Behaviour and timing must stay exactly the same.

In throwGrenade, the gameplay manager sets the isThrow animator flag and grenadeCheck, then invokes "test" after 0.5 seconds, and test instantiates the grenade at the player's position and rotation. The level-end checks compare activeLevel against enemyDeadCount for levels 1 through 8 and invoke "testing" after 2 seconds, and testing only sets GameConstants.isLevelComplete. The resume path invokes "testing1" after 0.4 seconds, and testing1 clears GameConstants.pauseCheck. None of these names says what the method does, and the comments are the only thing tying them to their purpose.

I'll rename them to spawnGrenade, setLevelComplete and clearPauseCheck. Invoke looks methods up by string, so the compiler won't catch a mismatch. Every Invoke literal has to change together with its method, otherwise Unity only logs a missing-method error at runtime and the grenade, the level completion or the pause clearing silently stops happening. The level-end block has eight separate Invoke calls, and all of them need the new name. I could also switch to nameof so that a future rename gets checked. That would be a wider change of style, though, and here I'm keeping things to a plain rename with string literals. The cut-scene script has its own test, which plays meteorSound[2] after 2 seconds. I'll rename it to playThirdMeteorSound and update its Invoke the same way. Each MonoBehaviour resolves Invoke on its own class, so the two test methods never clashed, but both names were equally unclear.

The methods are public, so something outside code could reference them by name. A UI Button OnClick or an animation event set up in a scene or prefab is probably where that would happen, and I still need to check that none of them point at test, testing or testing1. Renaming them would break such a binding without any compile error. I'm also leaving behaviour alone, including the fact that the level-end condition re-invokes setLevelComplete on every frame while it holds. The existing comment says this is harmless because oneTimeCheck guards LevelComplete.

To test this, play it through. Throw a grenade and check that it spawns after the delay. Kill the required number of enemies on a level and check that the completion state follows about 2 seconds later. Resume from pause and check that pauseCheck clears. Play the cut scene and check that all three meteor sounds play. Also watch the console for "Trying to Invoke method" errors.